On the visits screen the list rows are missing their action menu, and the refund popup's items have no row layout. Each visit should show its actions, including resending an invoice, and refund items should display properly. Both visit pages should also be reachable through navigation.

The VisitsPage constructor only calls InitializeComponent, and the comment there warns that named elements such as the visits list exist only after that call. Nothing in the constructor hands the code-built row templates to the lists the XAML names. As a result, the visit cards and the refund items have no template. The file also carries usings that look unused: SydaRel.Infopoint.Mobile.Views.Jobcards and ProgressRing.Forms.Plugin. I drop them.

Assigning the templates in XAML would work against code-built cells. Instead I call SetItemTemplates right after InitializeComponent, in another partial file of the page, because the lists must already exist by then. VisitDetailsPage gets the same treatment for its service items.

Other changes go with this. The compiled-XAML attribute comes off both pages. The visit menu loader gets a clearer name and a resend action bound to ShowResend. Both pages are registered for navigation. The view model's ClearDateRange hook is wired when the binding context changes.

A test should check that both lists have a non-null ItemTemplate after construction.